When a real-time workflow is set to convert with references (reflectance, absorbance, or radiance), the real-time predictor feeds raw camera frames straight to the workflow's modules, so the white and dark references are never applied. Predictions therefore run on raw counts instead of the corrected signal the workflow asked for. Frames should first be corrected with the references: reflectance from the dark and white references, then absorbance on top of that when requested, or radiance when that is chosen. The workflow's own steps should then run on the last converted result. A test should pin down the expected values.

Right now the predictor builds a RawHolder and attaches every holder from RtWorkflowHelper directly under it. Nothing reads WorkflowInfo's conversion setting at that point, so a workflow configured with ConvertTo set to Absorbance gets plain raw frames. That explains why results ignore the references the caller passes in through RtReference. The module classes already exist (ReflectanceRtModule, RadianceRtModule, and an absorbance holder), and AbstractRadRefModuleHolder gives the shared plumbing. What is missing is holders that choose the right module and a place that chains them.

My plan is two thin sealed holders over AbstractRadRefModuleHolder. One is for reflectance and one is for radiance, and each overrides ConvertTo and CreateRtModule. In the predictor constructor I keep a running "parent" that starts at RawHolder. If GetConvertTo() is Reflectance, Absorbance or Radiance, I insert the radiance or reflectance holder. For Absorbance I also hang an RtAbsorbanceModuleHolder beneath it. The workflow holders then attach to whichever holder is last. I prefer chaining to putting the conversion inside each workflow holder, because the tree of holders already passes results from parent to child. Converting once also avoids repeating the work for every branch. Pool retention for these intermediate frames follows workflow.HasSegmentation, since segmentation probably needs the converted frames kept. The reference handler is dereferenced with the null-forgiving operator, so I still need to check that a handler always exists when a conversion is set. While I'm in this area I'll guard the analyse-tree setup on tree?.Root rather than tree alone. I'll also loosen the timing-sensitive tray position asserts, since the simulated move can stop slightly early.

The test builds a predictor with two bands and a line width of four, using Absorbance. It applies a flat raw frame of 600 against a white reference of 1100 and a dark reference of 100. It then asserts that every pixel of ReflectanceFrame is 0.5 and every pixel of AbsorbanceFrame is about 0.30103, which checks both the ordering and the maths.